While the guide hand is showing, closing any other screen turns camera movement back on. Because the feature guides wait on that camera flag, a second guide can open on top of the current one. While a guide is up, the camera should stay blocked. When the guide's button is pressed, the camera should go back to the state it was in before the guide appeared.

At the moment, UIGuideView turns on guideNotClick to block the screen and leaves the camera flag to UIRoot.Open and Close. UIRoot.Close sets canMoveCamera to true unconditionally. So if a screen closes while the guide is active, the flag goes true, and a feature guide that checks canMoveCamera can open over the live guide. I'll make the guide own the flag for as long as it is shown. On show, it records UIRoot.Instance.canMoveCamera and sets the flag false. In the button handler, it restores the recorded value before running the step's action, so the action can still change the flag if it needs to. I'm restoring the earlier value instead of forcing true, because the guide may appear while a screen is open that already blocks the camera.

UIRoot.Close also has to respect the guide: it should set canMoveCamera true only when uiGuideView is inactive. The class summary needs updating to match. A test should show a guide, close some other screen, and check that canMoveCamera stays false. It should then press the guide button and check that the flag equals its value before the guide.